The particle pre-ageing code stores a random fraction of the particle's lifetime in a local named "ranfra", and that name does not say what the value is. Several files in the project have the same kind of opaque local names. I want them renamed to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the particle setup, a random value between LifeTime.Min and p.EndTime is scaled by 60 * 0.016. That value is added to the velocity through acceleration, used to step the position, and assigned to p.ActualTime. In effect it is how old the particle starts out, so "age" describes it, and it fits the existing comment about pre-ageing. I am only renaming it. The expression, the order of the velocity and position updates, and the value given to ActualTime all stay exactly as they are.

The same cleanup applies in other places. "got" and "Snake" in the Clone methods become "clone". "ff" in the fire-distance check becomes "distance". "fylp" and "vvj" in the two ledge probes become "leadingEdgeX". Each of these is a local inside one method, so there is nothing outside the method to update. Nothing should behave differently, so a test only needs to confirm that particle positions, clones and ledge detection give the same results as before.